After a group's end date, its enrollee list should show only students whose enrollment was confirmed. It currently filters on `Enrolled`, a different status from the one the finance balance now uses (`Accepted`). So the roster and the balance can disagree about who is in a group. The endpoint also takes a pagination-specific filter type rather than the shared academics query filter, which keeps it out of step with the other endpoints.

Today `GetEnrollees` receives an `IPaginationEntities.QueryFilter` and loads the group. A null GroupId compares as IS NULL, so it matches enrollments with no group. It then works out `isEnded` once from `group.EndsOn` against `DateTimeOffset.UtcNow`. Before the end date it lists every status. After it, only rows equal to the `enrolled` constant, which is `EnrollmentStatus.Enrolled`. The finance balance query is moving to `EnrollmentStatus.Accepted` as the status that marks a confirmed student. The ended-group roster should use the same state, otherwise the two views disagree.

I'll point the existing `enrolled` constant at `Accepted` rather than rename it or restructure the filter. The fixed boolean and the constant still fold cleanly into the query. The comment that says "only Enrolled rows" probably needs its wording checked. I'll also switch the parameter to `galneTra.Academics.ViewModels.QueryFilter`, matching the finance and scheduling code, and drop the now-unused `Querying.Filters` using. Callers of `GetEnrollees` need a look to make sure they pass the new filter type and the fields it reads. A test should check three things. After the end date, only `Accepted` rows come back. Before it, all statuses come back. Pages stay ordered by first name, then last name.